Some dialogs on the Modules menu, such as "Brands for burden" and "New glass", read master data like product types, glasses, glass rules and order formats from memory but never load it themselves. When they are opened right after sign-in, they show empty or broken content, or saving fails. The master data should be in place once sign-in finishes, so these screens work straight away.

At sign-in, Load currently fetches only the user entity and then initialises CcCenterService and AnnouncementService. The screens that read DataLoaderFactory data without loading it depend on some earlier screen having loaded it. Until now the tests covered this up by loading ProductType, the glass data, GlassValidation or the order formats by hand before opening each dialog. I want the start itself to load that data: product types, profiles, profile solution items, addons, glass data, glass validation, glass solution items, order formats and pending order processes, and then the relation data through RelationManager, each with Load(true).

I load them one after another and await each. This keeps the order fixed, and relations come last because they probably refer to the other data. If one loader fails, the ones after it don't run. The tests should now sign in through StartAsAUser.Start and not load data by hand. They should open the "Brands for burden" and "New glass" dialogs from the Modules menu and check that the product-type and series tree appears and that saves work without a failure message. The StartAsAUser helper also needs its window set up so its timer runs under Mono before the user step starts.